When a level places a do-something action, such as the Rocks obstacle, without giving it a UI policy, selecting it and using the action goes wrong. The action should fall back to the panel's own info and icon, and it should complete normally without throwing.

Today DoSomethingUI does build a fallback DoSomethingPolicy when special.uiPolicy is null. It fills only the hint and the icon, so the panel's own info, the building info with name and title, is never carried into that fallback. On the DoSomething side, the code that runs after the action starts calls buildGui.SetDoIcon(uiPolicy.icon) with no check. That throws when uiPolicy is null, and it may also misbehave when the icon is null.

I will put `info = info` into the fallback policy so the panel's own description is used. I will also guard the SetDoIcon call so that a missing policy or icon simply skips setting the icon. I prefer this guard to requiring every level to supply a policy.

The test should start a level and clear uiPolicy on Rocks. It should then check that the look output shows the buildingInfo title "Завал". It should then click doSome and check that credits reach 180 and that no exception is logged.